The grid control code reaches its view through a separate `myTableView` reference. It can fall out of step with the view the grid control is actually using, for example after the view is swapped for a tree list. Selection counting, deletion and the other view operations should always work on the grid's current view.

The selection check and the multi-row delete both read `myTableView.DataControl.SelectedItems`. The same field appears across the partial class: focus, clipboard copy, filter panel, layout setup, cleanup and cell value reads. The grid can hold either a TableView or a TreeListView, and code checks `myTableView is TreeListView`. So it is likely the view can change. If so, a stored field is a second source of truth that can point to a stale or null view. The grid already exposes the active view as `gridDataControl1.View`, so I read from that everywhere instead of keeping the field in sync.

In this file, selectedCount and rowsToDelete will come from `gridDataControl1.View.DataControl.SelectedItems`. The reversed snapshot before deleting, and the skipping of items that are not DataRowView, stay the same. Every other `myTableView` use in the partial files needs the same swap. Whether the field itself can then be dropped still needs a look. One test should switch the view type, select rows, then check the count and that deletion removes exactly those rows.